In PoisonEffect, the field that holds the scale-up tween on `quan` is named `ds`, which tells a reader nothing about its purpose. Give it a descriptive name so the poison effect's grow animation is easier to follow and maintain. Behaviour should not change.

In `Start`, PoisonEffect stores the DOScale tween that grows `quan` to 0.75 over 0.5 seconds. It uses linear easing and `SetUpdate(true)`, so it runs even when timeScale is zero. On completion it plays the Poison_1 sound and sets `spinSpeed`. That tween reference sits in a private field called `ds`, and the name hides what it is. I'll rename it to `growTween`, which matches the comment about the grow animation and reads clearly next to `quan`. The tween chain itself stays exactly as it is.

The field is private, so no other class can reference it, and the only place it is written is the assignment in `Start`. Elsewhere in this class there are no other uses, such as killing the tween on cleanup. There is nothing else to rename, so the class will still compile. If the project uses serialization, a private non-serialized Tween field won't be affected. No test needs to change: behaviour is identical, and compiling cleanly is the real check.